In the PK speed challenge form, the progress-cue logic stores the player's score as a whole-number percentage of the target score, but the local holding it has a generic name. That makes the milestone checks (20, 40, 50, 80, 100) harder to read at a glance. I'd like the name to say plainly that it holds a percentage. Behaviour must not change.

The method divides CurrentPkData.Score times 100 by TotalScore using integer arithmetic and stores the result in a local called `value`. An else-if chain then compares that number against 20, 40, 50, 80 and 100. The first milestone that is reached and whose listProgress flag is still false sets that flag. For the first four milestones it plays a voice cue ("Great", "Closer", "Half", "HoldOn"). For 100 it queues the "liekai" animation on SkeletonTarget. The comment above explains the units, but `value` itself says nothing, so a reader has to look back at that comment to know the thresholds are percentages.

This is a rename of a method-local variable and nothing else. I keep the arithmetic, the comparison operators, the order of the chain and every flag index exactly as they are, so the cue sequence and the animation trigger stay as they are. Because the variable is local, nothing outside this method is affected. I still need to check the rest of the method past the 100% branch for any later use of the old name, so none is left behind.

No new test is strictly needed. An existing or quick check could pin that the Score 7 of 20 example from the comment still gives 35. It should also confirm that successive shots fire the same cues in the same order as before.